When the ODU_71 table holds data from several systems, the analysis window ends at the newest row of any system. Data from another system can push the window away from the current system's own rows. The window should end at the current system's newest row, so each system is analysed on its own data.

Right now the method reads MAX(CreateDateTime) over the whole ODU_71 table and uses that as the end of a 30-minute window. The comment says the window ends at the newest row rather than the current time, so that old logs can still be analysed. The catch is that rows from every Original_system_address count toward that maximum. If another system logged more recently, the current system's window can land where it has no rows at all. The fix is to filter the MAX query by Original_system_address, using SystemInfo.Instance.SystemAddress. I pass the address as a SQLiteParameter rather than putting it into the SQL string.

A system with no rows needs care. MAX returns NULL, Convert.ToDateTime throws, and the method returns null. This is the same path an empty table takes today, so I only update the comment to match. The later queries that read the window probably filter by system already, but I still need to check them. A test should put rows from two systems with different newest times into the table and assert that the window ends at the current system's maximum. A second test should assert that null comes back when only other systems have data.